The field holding the menu's hover sound effect has a crude, unclear name, `fknt`. It makes the menu code hard to read and looks unprofessional. The field should have a name that says plainly what it is: the sound played when the pointer hovers over a button.

The class holds a SoundEffect field named `fknt`. It is loaded from "Sound\\hoverover" next to the song, and it is played in two places in the update code. Each time it is guarded by the `playonce` flag, which is then cleared. Per the comment, this is so that moving from one button to an adjacent one plays nothing. The name says nothing about this, and it reads as crude. I will rename the field to `hoverSound`, which matches the asset it loads and where it is used.

This is a pure rename. Loading, the `playonce` logic and the two `Play()` calls keep their behaviour. The field is private to the class, so the declaration, the load and both play sites should be the only references. A project-wide search for `fknt` is still worth doing to confirm that. No test is needed beyond checking that the project builds and that hovering a menu button still plays the sound once.